When a player leaves a Bluetooth match before it has finished, the Bluetooth link to the partner's phone is not dropped, so the partner stays connected to a game that no longer exists. Leaving an unfinished Bluetooth match should disconnect; leaving a finished match or a non-Bluetooth game should not.

`ExitOfflineGame` calls `GameManager.instance.ResetGameContext()` first and only afterwards checks `isBluetoothGame && !isMatchFinish` to decide whether to call `bluetoothService.instance.disconnect()`. The reset most likely clears both flags, and I still need to confirm that in `ResetGameContext`. If it does, the condition is always false by the time it is read, and the disconnect never runs. The fix is to capture the decision as a local before the reset and use it afterwards. I could move the disconnect call itself above the reset instead, but that would change the order of reset, fade, banner ad and disconnect, and the existing comment ties the reset to coming before the fade. Capturing one boolean keeps every step where it is.

The edge cases stay as they are: a finished Bluetooth match and any non-Bluetooth game must not disconnect. Bluetooth games now run on the online path, so I should check which exit routes end up in this method. A test should join as the Bluetooth client, receive the seed, leave mid-game, and assert that disconnect was requested. Probably a second check should confirm that no disconnect happens once the match has finished.